Going back to the main menu reloads the scene and creates another GoogleHandler, so every plug-in event, such as a pending-gifts dialog, is handled twice. Accepting the sign-in dialog on a device with no Google account also crashes. Each event should be handled once, and sign-in should not crash when there is no account.

In Awake, GoogleHandler sets the static instance only when it is null, then carries on. The comment that follows says it keeps itself and its listeners alive across scene loads. A second copy, woken when the menu scene loads again, therefore runs the same setup, adds its listeners too, and every plug-in event reaches two handlers. Only keeping the first reference does not stop this. The fix is for a later copy to destroy its gameObject and return early, before it registers anything. In SighDialogComplete, the YES case reads deviceGoogleAccountList[0] without checking, so an empty list throws. I'll guard it with Count > 0 and do nothing when there is no account.

GameMenuController has the same unguarded sign-in call, which needs the same guard. Its listener cleanup probably also misses SCORE_REQUEST_RECEIVED and needs a look. The test should load the game, go back to MainMenu, let a few frames run, dispatch pending_game_requests_detected, and assert the pending-gifts dialog appears exactly once.